When a record is read from a byte buffer, several of its fields come back wrong. captionInitialized, keywordsToken and nodeCount all hold the same value as activeNode, and containerMap and childHandler are read from the wrong place. Each field should come from its own position in the record, so the parsed object matches the bytes.

The method reads a fixed-layout record from data starting at offset. namesInstance comes from offset and activeNode from offset + 4. After that, captionInitialized, containerMap, keywordsToken and nodeCount are all read at offset + 4 again, and childHandler at offset + 12. So three fields silently copy activeNode's four bytes, and containerMap overlaps it. The offsets are clearly copy-paste leftovers, not a real layout. The fields should follow each other: captionInitialized at +8 and containerMap via GenerateResource at +12. childHandler, keywordsToken and nodeCount then come at +24, +28 and +32.

The jump from 12 to 24 assumes the structure GenerateResource reads takes up 12 bytes. I want to check that against GenerateResource and against whatever writes or documents this layout, rather than guess 4. I also need the buffer to hold at least offset + 36 bytes, since the last field now ends further out. Callers probably already step past a larger record size, but that is worth a look. A test should build a buffer with a distinct value in every slot. It should then check that each field gets its own value, and in particular that nothing but activeNode equals the value at +4.